The domain classes still reference the lightweight-entities interface namespace, which we are dropping. DisbursementSet's validation relies on it for the joint-and-several disbursement type, which the accounting constants do not provide. It must build without that namespace and validate as before.

DisbursementSet imports LANBEREX.Infrastructure.Interface.LightweightEntities, and the only thing it appears to need from there is the joint-and-several disbursement type that Validate checks, since a set may not hold that type. The accounting constants in LANBEREX.Accounting.Interface.Constants.DisbursementType only cover values 1 to 4, so simply switching the import would leave that check without a name to compare against. Sibling domain files are shedding the same namespace, moving to accounting and business-core constants such as InvoiceItemType.Fee and EntityType.Individual.

I'll nest a small short-backed DisbursementType enum in DisbursementSet holding only JointAndSeveral = 5. Keeping it short matches how the stored type is compared, and the value must stay 5 so existing rows still match. I'd rather not add 5 to the accounting enum, because that would probably present it as an ordinary selectable type. The doc comment should point readers to the accounting constants for the other types. Then I'll drop the import and update Validate to use the nested enum. A test should check that a set with a type-5 disbursement still fails Validate while types 1 to 4 pass.